When a player's territory is attacked and holds, the owner's overall soldier count drops by the whole remaining garrison instead of by the soldiers actually lost that round. Players end up with far fewer troops than they really have. The owner's total should fall only by that round's losses, the same way the attacker's total already does.

In Territory_script's combat resolution, the owner's branch computes difference3 as the round's losses. It sets the garrison, Soldier, to difference2 minus difference3. It then subtracts Soldier from playerComponent.Soldier. A comment there even admits that this removes the remaining garrison, not the losses. The attacker's branch already subtracts its losses, so the fix is to subtract difference3 in the owner's branch too. I won't recompute the total from the territories, because that would not match how the attacker side keeps its count. I'm also moving the Coordinate read inside the myself null check, and making Change_headquarters mark and move the flag on choice rather than on itself.

For the test, I'll extend the siege scenario. I'll record Player(1).Soldier minus home.Soldier before the round, then have player 3 hit Free_map1_spot1 with 3. Player 1's total loses 1 at home plus 1 as spot20's attacker, and the home garrison loses 1. So that difference should drop by exactly 1. I'll also pin the "4VS1" text on spot1.